Our error-logging calls are cluttered with a pointless `.ToString()` on exception messages, as in `ErrorWriter.WriteError("Open Link", E.Message.ToString(), "")`. `Message` is already a string, so the extra call is noise. It makes readers wonder whether a conversion is needed. I want these calls tidied across the codebase, with the logged output unchanged.

In this settings-wizard control, each catch block passes the caught exception's message to `ErrorWriter.WriteError`. There is one in the PelroVel_Control settings handler and three in the "Open Link" handlers, and each is written as `E.Message.ToString()` or `error.Message.ToString()`. `Exception.Message` is typed as string, so `ToString()` returns the same text. Dropping it leaves the logged text unchanged. No logging is lost, and the `OpenWindowSmallScreen` call after each "Open Link" catch still runs as before. The only behavioural difference is if a derived exception's `Message` returns null. Then `ToString()` would itself throw inside the catch, and passing null straight through would not. How `WriteError` handles a null message still needs a look.

I am not wrapping `WriteError` in a helper that takes the exception, or changing its signature. That would touch every caller and is a bigger decision than this cleanup. The same pattern appears elsewhere in the project: the sync control, the categories view, the app-level unhandled-exception handler, the main window timers, and a few spots written as `(eX1.Message).ToString()`. Those need the same edit so the style is consistent. No test is really needed beyond confirming the build succeeds and that a forced exception still logs the expected message.